Some comments in the viewer model describe the code wrongly. One says "WebRTC streams" use the viewer's own link, but the condition checks StreamType.UserAccountsWithIndividualStreams. Another says "Widevine projects" get a tokenized link, but the check is DRMType.WowzaSecureToken. The reply-loading code in three places also assigns the query result to a throwaway local before copying it into Replies. The comments should match the enum values the code tests, and the reply loading should be simpler, with no change in behaviour.

The watch-URL getter picks User.WatchUrl when Project.StreamType is UserAccountsWithIndividualStreams and Project.AnonymousStreamUrl otherwise. It tokenizes only when DRMType is WowzaSecureToken and WowzaSecureTokenSecret is non-empty, plus whatever other condition follows. The comments above it name "WebRTC" and "Widevine", which are not the values being checked. A reader who trusts the comments will go looking for the wrong projects. I am rewording them to name the real enum members, keeping the note that User must be loaded for individual streams. I am not changing the conditions themselves. This is about documentation only, in the same spirit as the related comment fixes in the controllers.

In the three reply-loading blocks, each query builds a List<Question> named res and then assigns it to Replies. The local adds nothing, so I assign the awaited ToListAsync result straight to Replies. That relies on Replies accepting a List<Question>. The existing assignment already does this, so it should still compile. The Include of User, the filter on ResponseToId.Value, and the questionIds.Count() > 0 guard all stay as they are. Nothing else should need to change. A test should confirm that Replies still holds the same questions with their User loaded, that Replies is left untouched when the user has no questions, and that the watch URL still follows the stream-type and DRM rules as before.